The sales plan controller carries its own copy of the save endpoint: load the plan by id or start a new one, map the form over it, store it, and return it re-read. That is the same flow the dictionary controllers share, so a fix to saving has to be made twice. Sales plans should be saved through the shared behaviour, and the controller should keep only its filtered grid.

Today `SalesPlanController` overrides `Put`. For a new DTO it creates a `SalesPlan`; otherwise it loads the stored one via `repository.GetByIdAsync`, and if that returns nothing it answers `BadRequest("Сущность не найдена")`. It then maps the DTO onto the model, calls `SaveOrUpdateAsync`, and returns the record re-read by id. Unlike the `EmployeeCost` and `SemanticCore` saves, nothing here is sales-plan specific: no creator or timestamp is set and no status is logged. So I drop the override and let the base `Put` handle sales plans. Before I do, I need to confirm that the base `Put` really behaves the same way, with the same not-found reply and returning the re-read entity, because the client depends on both. The only other thing left in the class is `PostAllFiltered`. There I switch from the captured `repository` parameter to the base's `Repository`, as the sibling controllers are doing, so that all access goes through one instance. I update the class summary to say that save and delete come from the base.

A test should save a new plan and an existing plan through the controller. It should check that fields the form omits survive the edit, that an unknown id still gives the not-found error, and that the filtered grid still returns items sorted by `items.Sort()` with the page's total.